When an I-beam section in the product data has no MCAP or VCAP value, its moment and shear capacities end up with whatever the reader returns for a missing value. Such sections should instead get capacities computed from their geometry and the product's strengths, the same way EI already does.

Right now the I-beam section loader works out Area, Ixx and Zxx from the flange and web dimensions. It then reads MomentCapacity and ShearCapacity straight from the "MCAP" and "VCAP" entries through calsavikCS_Data.Dbl with no default, so a section without them gets whatever Dbl returns when a key is missing. EI already uses the three-argument overload with a value derived from Product.E.X and Ixx. I'll follow that pattern and not throw on missing data, because data files that give explicit values keep them.

For moment, the fallback is Product.Phi × Product.Fb × Zxx, divided by 1.0e6 to match the units used elsewhere. For shear, it's Phi × Fs × hw × WebThickness / 1000, treating the web alone as carrying shear. A test should load an I-beam section with no MCAP or VCAP and check that its capacities are positive and equal these formulas. It should also check that a section with explicit values keeps them.